In Art_AnimMoneyX.Init, the price is split into two locals called num2 and num1. Nothing in those names says which one holds the tens and which holds the units. This makes it easy to mix them up when reading or editing the chip and multiply-sign logic. Please give them names that say what they hold, and keep the on-screen behaviour exactly as it is now.

Init takes the card price num and computes num / 10 into num2 and num % 10 into num1. It uses num2 to decide how many objectMoney10s chips are active and num1 for how many objectMoneyXs chips are active. num2 also places transformMoneyX: when it is between 1 and 5 inclusive, the sign is reparented under objectMoney10s[num2]'s parent. When num2 is 0 and num1 is positive, it goes under the first chip's parent. The numbering runs backwards from the meaning: the "2" variable is the tens and the "1" variable is the units. The comment above the sign logic already has to explain that objectMoney10s needs at least num2 + 1 entries. I'll rename them to tens and units and update that comment to match.

This is a pure rename. I'm deliberately leaving the conditions, the bounds (tens > 0 && tens < 6) and the array indexing unchanged, so the array-length requirement in the comment still holds. The loop indices i1 stay as they are, since they are local and obvious. Nothing outside the method refers to these locals, so no other file needs changes. A test, if one exists, should confirm that for a few prices, such as 37, 7 and 0, the active chip counts and the sign's parent are the same as before.